The settings code still uses the old short distance unit names (ft, nm, mi, km, m), but the distance unit enum now uses full names such as Feet, Miles, Kilometers and Meters, so the code no longer builds. Distance display formatting should keep behaving as before under the new names. Callers that build an indexed setting the older way, passing a no-dots label before the normal label (with or without an initial value), should also keep working.

The distance formatter switches on aDist.DistanceUnits. Feet, nautical miles and miles get the "0.0" pattern below 100. Kilometres at 1000 or more are divided by 1000 with a " k" prefix. Metres at 1000 or more get the same prefix but keep the whole-number pattern. The enum's short members are gone, and the other code I'm updating already uses Kilometers and Meters where it used USKilometers and MetricMeters. So I rename the cases to Feet, Miles, Kilometers and Meters and leave each branch's body alone. The nm case goes too; I take it the renamed enum has no nautical-mile member, but I still need to confirm that. If it does have one, dropping the case would quietly change how those values are formatted.

IndexedSettingBase currently has constructors that take the values and a single label, with or without initVal. Some callers still pass the older shape: labelNoDots first, then label. I could edit every caller, but overloads are less intrusive. Each new overload chains to the matching existing constructor and then sets LabelNoDots, so the values, the label and the RawValue = initVal step all run unchanged. That also keeps the noted edge case: an initVal with no match leaves the first entry selected. Tests should check that Feet at 50 gives one decimal, that Kilometers at 2500 shows 2.5 with " k", that Meters at 850 stays 850, and that both new overloads set LabelNoDots and the label and honour initVal.